The HTML sanitizer turns some plain text into markup. An iframe's src copied into a video widget, and the text inside a style or script tag being unwrapped, can come out as real tags. This text should stay visible as literal, encoded text.

When a widget holds an iframe, the sanitizer copies the iframe's src value into the widget with doc.CreateTextNode(attribute.Value). That value is probably written out without escaping, so a src containing "<b>x</b>" becomes markup once the output is parsed again. Unlisted tags have a related problem. They are renamed to "removeableNode", and StripHtml later unwraps them and keeps their children. Script and style are raw-text (CDATA) elements, so their InnerHtml is unescaped text. Once unwrapped and reparsed, that text turns into elements.

My fix is to pass the src through HtmlDocument.HtmlEncode. For an unlisted node where HtmlNode.IsCDataElement holds, I set InnerHtml to its encoded form. This has to happen before the rename, because after that the name no longer marks it as raw text. Using IsCDataElement rather than naming script and style by hand covers every tag the library marks as raw text. A test should sanitize an iframe src containing tags and a style with "<i>b</i>", and check that the encoded forms appear in the output.